The UI test suite can't easily exercise the image grid. Tests such as check/uncheck/delete, description editing, row dragging and thumbnail preview each need a fresh project that already holds photos. The menu-item lookup also misses top-level menu items. I want grid tests that start from a project populated the way a user would populate it.

Right now the test helper module can open the form with a new project through Open(root, newProject:=...). Nothing puts photos into that project. Every grid test would have to fake a camera folder, queue the file-picker answer and click btnAddFiles itself. I'll add one helper that does all of that. It creates "Photos" via New Project, makes 320×240 images under a Camera folder with Photos.Make, answers the picker with Ui.Pick, and clicks Import. That way the photos go through the real import path, not through direct writes to FileEntry, so the tests also cover the copy into the project's Files folder and the grid rows.

MenuItem only searches each top menu's DropDownItems, so a top-level item such as a menu header can never be found by name. I'll add the top item itself to each sequence it searches. It still returns the first item whose name matches.

Separately, Ui.Click gets generalised into Raise so the new tests can fire OnMouseDown, OnDragDrop and OnCellMouseMove. The tests should pin down the grid names, the order of the FileEntry list, the files on disk and the saved .cpr contents.